Searching for addresses on several serial ports at once mixes up the results. The per-port searches fill the same address list, slot counter and port-name list, so two found units can land in the same slot, or get the wrong port name, and one of them is lost. Two copy loops also stop one element early. The hub status snapshot misses its last value, so the "has it changed" check behind database writes is wrong. A stored SHIFT matrix row drops its last value. Searches must record every unit correctly, and both copies must be complete.

During the address search, the Modbus branch reads 44 bytes, that is 22 input registers, from each unit identifier. It writes `portname[number]` on every answered read and, if the first two bytes differ from the address, it stores `id[number]`. It then queues `sql_wr_adr` and increments `number`. The ports' tasks share `number`, `portname` and `id`, and nothing orders them. One task can write its port name into a slot after another task has checked the bytes and written the id there, or both can read the same `number` before either increments it. Then a slot is overwritten, or a unit is paired with the wrong port. The rule that an accepted address overwrites a rejected one only holds if one task at a time fills a slot.

I'll put the whole block under one lock: the port-name write, the check, the id write, the queued database write and the increment. An atomic increment of `number` alone wouldn't be enough, because `portname[number]` and `id[number]` have to refer to the same slot as the value queued to `sql_wr_adr`. Locking on `id` uses an object that every task already shares. The queued call still gets `number` boxed by value, so the later increment doesn't change the queued row. `BeginInvoke` doesn't wait for the UI thread, so calling it inside the lock shouldn't block while the lock is held. The reads and the `time_04` sleep stay outside the lock, so the ports still poll in parallel. I should still check whether any other code touches these arrays without the same lock.

The snapshot loop copies `massiv_1` into `massiv_1_1` for indices below 43. This matches the 44 bytes read elsewhere only if the array has 44 elements, which I need to confirm. As it stands, the last element of the snapshot is never refreshed. The `isEqual` passed to `sql_wr` probably keeps reporting, or missing, a change in that last value. The SHIFT save runs when `ttmp == 41` but copies only 40 values. I'll make it copy 41. I need to check that `arr_shift` has room for 41 columns and that `massiv_biv2` holds at least 41 elements.

Tests should cover these cases. Two ports each accept an address at the same moment: the test checks that `id` and `portname` end up with distinct slots, each with the right port name, and that `number` counts both. The snapshot should match the source at index 43. A saved SHIFT row should contain element 40.